Some methods in the McOneUI assists store a value in a local variable that is read only once, on the next line. That adds noise without making the code clearer. Inline these single-use temporaries so the code reads directly and stays consistent with the same cleanup elsewhere in the controls. Behaviour must not change.

There are two spots in this file. In the first, when Mouse.DirectlyOver is not null, the code builds a RoutedEventArgs for UpdateOverItemEvent into args1 and then raises it on that element. In the second, in the branch where headerEndPoint.Y is greater (by Util.FGT) than VerticalOffset plus ViewportHeight, it computes listBoxItemVerticalOffset as headerEndPoint.Y minus ViewportHeight and passes that to ScrollToVerticalOffset. In both cases the variable is used once, straight after it is set, and its name adds nothing the expression doesn't already say. I inline them rather than renaming them, because the expressions are short and read clearly in place.

Inlining keeps the order of evaluation and the values the same. The event args are still created only after the null check. ViewportHeight is still read at the same point, before the scroll call, so no edge case shifts. I'm making matching inlines in the other controls so the style stays even. No new test is needed, though existing tests of the scroll-into-view and hover-update behaviour should still pass.